The first-battle tutorial step that sets the current step to 201008 starts its timer through a coroutine that should no longer be the one used there. The step needs to run its wait through the timed coroutine the class now relies on, still taking the boxed float from the caller, so the tutorial keeps compiling and advancing past this point.

Right now the handler sets UI_NoviceTeaching.mCurrentStep to 201008. It then casts objList[0] to float and passes it to StepFirstBattle_007Timer, started through CoroutineManager.StartCoroutineEx with false. I want that call to start Step803_000 with the same float instead. My reading is that Step803_000 is the coroutine that takes a timer length, though I still need to confirm its signature and that it waits as long as the old routine did.

The cast stays as it is, so the existing comment still holds: any argument other than a boxed float throws. I'm not adding a guard, because callers are expected to pass a float. While I'm in this file, I'll drop the redundant this. qualifiers on SendNoviceFlag in Step200_002 and on SetData before Step201_000, to match the cleanup elsewhere in the class. Neither edit changes behaviour. I should also check whether anything else still calls StepFirstBattle_007Timer. A test should pin down that the 201008 step starts the coroutine with the given float and that the tutorial goes on to StepFirstBattle_008.